The lottery draw in Choujiang sometimes awards the wrong item. When the random roll lands exactly on an entry's lower bound in the probability table, or falls inside the last entry's range, the binary search picks the neighbouring item. Draws should map every roll to the entry whose range contains it.

The draw takes a roll in itemid and binary-searches gailvlist, where each entry has a min threshold, keeping left and right until they are one apart. It then always takes gailvlist[left]. The comparison uses a strict greater-than, so a roll equal to an entry's min moves right down instead of left up. That roll is then attributed to the previous entry. And since the loop stops with right - left equal to 1 and left is always chosen, the entry at right can never be returned. That matters most when right is the last index, because the final item's range becomes unreachable.

I change the comparison to greater-or-equal, so a roll on a boundary belongs to the entry that starts there. After the loop I pick right when itemid >= gailvlist[right].min, and left otherwise. I prefer this over widening the search range, because the fixed-gap exit condition stays unchanged. A test should cover a roll exactly on each min, rolls in the last range, and a roll at the very bottom of the first range.